On the products page, several things degrade the longer it stays open. Every time it is shown or cleared, another copy of the suggestion boxes' event handlers is attached, so formatting and token handling run repeatedly. Opening a product or adding a colour or size puts duplicate entries in the suggestion lists. After updating a product, the grid reselects whatever row now sits at the old index, not the product just saved. A chosen photo stays locked on disk, and replaced photos are never released. Each should happen once, stay correct, and let go of files.

SetupAutoComplete is called from LimpiarTodo, which runs every time the control is shown or cleared. It sets the box's visual properties, which is harmless to repeat. But it also attaches OnVisualItemFormatting to ListElement.VisualItemFormatting and a lambda to Items.CollectionChanged on every call. The existing comment admits the handlers pile up and relies on _isProcessingItemsChanged to stop the repeats from recursing. That only hides the symptom: every extra copy still runs. I want the property setup to stay repeatable and the subscriptions to happen once per box. A HashSet of the boxes already wired lets me return early before subscribing. I can't simply unsubscribe and resubscribe, because the CollectionChanged handler is an anonymous lambda that closes over the box, so there is nothing to pass to -=. The re-entry flag stays, because a handler that edits the items can still re-enter itself.

The colour and size paths both append a new row to the suggestion DataTable behind the binding source whenever a value is added, with no check for whether it is already there. When an existing product loads, its sizes go through AddTalle, and the comment in that loop says the size is appended even though the table already has it. The same happens when a user re-adds a colour. The fix belongs in the add routines, not in the callers: skip the new row when a row with the same IdColor or IdTalle already exists. I compare ids, not display text, because the id is what identifies the entry. With that check the loader can keep calling AddTalle, and its now-false comment goes.

After an update, the code saves the current row's index, reloads with CargarGrid(filaActual), and relies on position. If the reload orders rows differently, for example because the product's name changed, that index points at some other product. I already have the saved key in pk. So I reload without a target row and then make current the row whose first cell equals pk. That assumes the first column holds the product id, which I should confirm against how the grid is filled. If no row matches, probably because a filter hides it, FirstOrDefault yields null. I still need to check how the grid treats a null CurrentRow before leaving that path as it is.

Image.FromFile keeps the source file open for as long as the image lives, so the user can't move, edit or re-pick that file while the form holds it. Reading the bytes into a MemoryStream and calling Image.FromStream keeps nothing open on disk. The stream must stay alive as long as the image, so I don't dispose it. Separately, assigning a new image to picFoto1, picFoto2 or picFoto3 never disposes the old one, and the "limpiar" links do the same when they restore the placeholder. I dispose the previous image just before each assignment. The placeholder comes from Properties.Resources, which probably hands out a fresh bitmap on each access, so disposing one shouldn't break later uses. That's worth confirming.

Other places that set these picture boxes, such as loading a product's stored photos, probably leak the same way and deserve a look. I'll also keep in mind that disposing an image still bound elsewhere would fault, so it matters that the boxes own their images.

The test should fill the page, show and clear it several times, and read the private CollectionChanged delegate on txtColores.Items by reflection, asserting its invocation list has exactly one entry. Further checks worth having: loading a product whose sizes are already suggested leaves the suggestion row count unchanged; after updating a product whose new name moves it in the grid, CurrentRow's id equals the saved product; and the chosen photo file can be opened for writing while the page still shows it.